The migration startup service has misleading names. The field holding the migration context is called as if it described where data is written, though its real job is protecting secrets such as server tokens. The timelines' progress weight reads like a cutoff rather than a share of progress. Several constructor parameters, like the one received as a "source" settings database, do not match the fields they fill. Please rename these so each name states what the thing is for, with no change in migration behaviour, so the code is easier to follow and maintain.

Today the constructor of MigrationStartupService stores the MigrationContext in a field named Target, documented as describing where migrated data is written. Its only use I need to touch is the call to sourceDatabaseReader.GetActiveServer, which reads server settings and their tokens. So the context's role there is protecting secrets, and I'll rename the field to say so and reword its summary. The constant percentThreshold holds 95 and is passed as the weight to progressReport.GetReporter for the timelines. It is the timelines' share of progress, not a threshold, so I'll rename it to match its summary and keep the value at 95.

The constructor parameters sourceTimelineService and sourceDatabase fill the fields timelineService and settingsDatabase. The "source" prefix suggests they read the old database, which muddles things next to sourceDatabaseReader. I'll give the parameters the field names and assign with this., as most of the other parameters already do. The risk is a missed this. turning the assignment into a parameter assigning to itself and leaving the field null. I'll check both lines carefully. I'm leaving newTargetDatabase, entityKeyIndexDatabase and the migrationContext parameter as they are, to keep this change small.

Every reference has to follow the renames, including the partial-class files that pass Target to GetActiveServer and percentThreshold to GetReporter. While I'm at it, MigratorSettingsSourceSource has a doubled suffix and becomes MigratorSettingsSource, and its construction site changes with it. A small parsing helper can use Split(':') and inline out var declarations, with no change in logic. Behaviour should stay identical. A test should confirm three things: that GetActiveServer still gets the injected MigrationContext, that the timelines reporter is still weighted at 95, and that the timeline and settings services arrive non-null after construction.